Converting a WPF Shape to a GeometryDrawing keeps only its fill, so the result has no stroke and no geometry and draws nothing useful. The conversion should carry the shape's outline and its stroke as well as the fill, so any Shape can be reused as a drawing.

Today the Shape-to-GeometryDrawing extension sets only Brush from shape.Fill. The doc comment even admits that the stroke and the geometry are dropped. A GeometryDrawing with no Geometry renders nothing, so the helper is nearly useless. I want it to also set Geometry and a Pen built from shape.Stroke and shape.StrokeThickness, and I'll update the summary to match.

For Geometry, the general source is shape.RenderedGeometry. That is only meaningful after layout, so if IsArrangeValid is false I'll measure the shape against infinite space and arrange it to its DesiredSize first. A Path already has a ToDrawing extension (path.ToDrawing()), so I'll forward to it rather than duplicate the logic. That call needs to resolve to the Path overload and not recurse, which is worth checking. A Pen with a null Stroke is fine and simply draws no outline. Tests should cover an unarranged Rectangle or Ellipse getting non-empty bounds, stroke brush and thickness being copied, and Path being delegated.